The INI installation signature check looks up the key using the signature's general `Name` rather than an INI-specific key name. A signature's display name and the INI key it should read can't differ, so detection fails or reads the wrong key. The key name should be configured separately.

Right now the INI runner opens the configured section and, if it exists and has keys, checks `section.Keys.Contains(this._signature.Name)`. It then compares that key's `Value` to `IniValue`. `CheckValidParameters` also requires `Name` to be non-blank. So the signature's `Name` is doing double duty as the INI key. That ties an identifying label to a file format detail, and any signature whose name isn't literally the key never matches. I want a dedicated `IniName` on `InstallationSignatureIni`, next to `IniSection` and `IniValue`, and I'll use it in both the lookup and the parameter validation.

The model class, any serialization or schema, and existing signature definitions probably need updating to populate `IniName`. Otherwise current configs will fail validation. A missing or empty section should still return false. A test should cover a signature whose `Name` differs from its `IniName` and matches through the INI key. It should also check that a blank `IniName` fails validation.